When a new hit effect or smoke plays before the previous effect's hide delay has passed, the earlier effect is never hidden and stays visible in the scene. The pending hide lands on the newer effect instead, possibly cutting it short. Each effect should be hidden properly regardless of overlap.

Right now the play path and playSmoke both overwrite particleobj with a freshly pooled object and then schedule endPlay with a delay that depends on the effect type. Because endPlay works on whatever particleobj holds when it fires, a second play arriving inside the delay orphans the first object, which stays active. The pending call then hides the new one, possibly earlier than its own delay intends. Tracking a list of live objects or a coroutine per effect would also work, but that means restructuring the pooling. The class comment already says particleobj is replaced on every play, so the least invasive fix keeps a single slot. Before reassigning it I check IsInvoking("endPlay"), cancel it, and run endPlay at once so the old effect finishes cleanly. The trade-off is that the previous effect is cut short rather than allowed to finish.

Both entry points need the same guard, since playSmoke also sets particleobj. I'll update the class comment to match. I should still check whether endPlay does more than hide the object, for example returning it to the pool, so that calling it early stays correct. A test should fire two plays back to back and assert that the first object is inactive at once and the second stays visible for its full delay.